The mailbox-placement code in the gate, panel and wicket patterns names its SkrzynkaNaListy local differently in every pattern: sk, sp, skrzynkaNaListy, even skrzynkaPiosenczki. That makes the near-identical blocks hard to compare and to search across patterns. The mailbox variable should carry one clear, consistent name everywhere, with no change to where the mailbox is drawn.

In this SodalitMD1 method the mailbox block builds a SkrzynkaNaListy called sk. It computes the vertical position DopSkrzynki, which defaults to above the low fence. It computes the horizontal position DopSkrzynkiX through WyznaczXPolozeniaSkrzynka using sk.GetSzerokoscSkrzynki, and with a closed top it adjusts the height by bands. It then sets pktWstawienia and TekstWarstwaJezykowa and adds the mailbox to elemFurtka. The same shape repeats in the other SodalitMD1 panel and gate methods and in the Opal, Malachit100 and MalachitAL100 patterns, but they use differing local names (sk, sp, skrzynkaNaListy, skrzynkaPiosenczki). skrzynkaPiosenczki in particular is unclear and misleading for a mailbox. The cause is only drift between copies.

I'm renaming the local to skrzynka in every copy rather than extracting a shared helper. The position formulas differ per pattern: the offsets, the height bands, poziomy versus pionowy, and the odsun argument. A helper would need many parameters and would risk changing placement. This is purely local, so all uses inside the block must change together: the WyznaczXPolozeniaSkrzynka argument, the property sets, and AddToList. I also need to check that no other local named skrzynka already exists in these methods' scopes. Behaviour must not change, so a test, if any, should only confirm that the mailbox insertion points match the current output for a few heights with open and closed tops.